After a level is lost, whether from a crash or from the timer running out, driving the car into the parking spot still counts as a win. The "Failed!" or "Out of time!" screen gets overwritten, and the level can be marked completed. A lost level should stay lost even if the car is parked afterwards.

In Game's update, the parking spot sets carParked every frame the car sits in it. The code calls NextLevel whenever carParked is true, and only the sound is guarded against repeats. Nothing checks whether the level already ended in failure. So a player who crashes or runs out of time can still roll into the spot, and NextLevel replaces the failure label and probably records the completion in PlayerPrefs. I'll gate the NextLevel call on both crashed and outOfTime being false. I could instead add an early return inside NextLevel, but keeping the check at the call site puts it next to the carParked flag and the comment that explains it, and I'll extend that comment.

In the existing crash and timeout tests, after the brakes-held check, I'll call Park(). For the crash case the test should assert that lblCompleted still reads "Failed!" and that "Level 1_completed" stays 0. For the timeout case it should assert that "Out of time!" remains.